The UI tests are growing past a single test class: more scenarios now cover files, screens and licences. Yet the helper that presses a ribbon button lives in the project tests class. Every other test class has to reach into ProjectTests to click a button, which ties unrelated tests to that one class. Clicking a named button should be a shared test utility, next to the other form helpers such as opening, getting and setting members, so that any test class can use it directly.

Right now ProjectTests owns an internal static Click(MainForm, string). It looks up the ButtonItem by name through Ui.Get and raises its click. The licence tests in this file call ProjectTests.Click for addLicenseButton and removeLicenseButton, and ProjectTests calls its own Click for newButton, addLicenseButton, closeButton and, through Save, saveButton. Nothing about clicking belongs to project tests. It is a general form helper, just like Ui.Get, Ui.Set and Ui.Call, which all take the form and a member name. New test classes for starter files and for screens also need to click buttons such as distributeButton and the page buttons. Calling ProjectTests.Click from them would deepen a coupling that already feels wrong.

So I move the helper onto Ui as Ui.Click with the same signature and the same behaviour. Every caller switches to it, and the copy in ProjectTests goes away. In this file that means the add and remove licence clicks in the entry-list test, the save/reload test and the tips test. I could leave a forwarding Click in ProjectTests, but a second path to the same behaviour adds nothing. Save stays in ProjectTests as a thin wrapper that now calls Ui.Click for saveButton. The Ui class itself still needs the new method added alongside its other accessors.

This is a pure move, so the assertions stay the same: entry counts, selected index, text suffix and disabled fields after the last remove. Passing tests would confirm the move. I should also check that no other file still calls ProjectTests.Click, or the build breaks. The new FilesTests and ScreenTests exercise Ui.Click against many different buttons, which covers the helper more broadly than before.